The mail data manager is hard to read. Every reference to its own static fields and methods carries the full class name. Lists are cast to object before being passed to the JSON writer. Locals holding raw stored JSON are called `str`, which says nothing about what they hold. Anyone reading or reviewing mail storage, expiry or server-mail filtering has to get through this noise first. The file should read like ordinary hand-written C#. Behaviour must stay exactly as it is, because players' stored mail and the list of already-received server mail ids must not be affected.

Every member of this class is static: `mailList`, `mailListLocal`, `alreadyMailIdList`, and the methods `ReadLocalMailList`, `GetLocalMail`, `SaveLocalMail` and `CheckServeMail`. Inside the class, though, each reference is written as `MailDataManager.mailList`, `MailDataManager.SaveLocalMail()` and so on. Inside its own class that prefix adds nothing. It makes conditions such as the bounds check in the loop that removes duplicate ids, or the emptiness check in `ReadLocalMailList`, much longer than they need to be. The job is to drop the prefix everywhere in the file.

Two other patterns get the same treatment. `JsonMapper.ToJson` is called with `(object) MailDataManager.mailList` and `(object) MailDataManager.alreadyMailIdList`. A `List<T>` converts to object implicitly, so the cast probably changes nothing about which overload is picked. I still need to confirm that JsonMapper has no more specific overload the call would bind to without the cast, since that would change the output. The locals in `GetLocalMail` and `CheckServeMail` that hold what `DataStore.GetString` returns are named `str`. Calling them `json` states their contents and matches the local already used in `SaveLocalMail` and `SaveServeMail`.

I could go further and fix some of the behaviour while I'm in here. I'm deliberately not doing that. This should be a change a reviewer can check by reading it once: no semantics change, and the storage keys "mailList" and "MailSerId" stay as they are. Some things look questionable and deserve their own change. In `CheckServeMail`, `alreadyMailIdList` is set to a new list and then immediately overwritten. The duplicate-removal loop over `mailList` removes by index while counting upward. The year-boundary arithmetic adds a fixed 365. Mixing fixes for any of these into a cleanup would make it much harder to tell whether stored mail still loads the same way, so I'm keeping every statement's effect as it is.

I need to make sure unqualifying names doesn't change what they resolve to. That could happen if a local or parameter shared a name with a static field. The parameter in the server-mail merge is `_mailList`, with an underscore, so `mailList` still means the static field. The loop variables `mail` and `mailItem` don't clash with anything. Renaming `str` to `json` in `GetLocalMail` and `CheckServeMail` is safe because each method has only one local by that name. The explanatory comments about keeping in-memory mail on a second Init, the 100-mail cap, the day-of-year arithmetic, and gathering matches before removing stay word for word.

Nothing outside this file should need to change. Callers already refer to these members through the class name, and that still works. I'm only touching how the class refers to itself, not any signatures. I'll still search the project for any reflection or serialization code that depends on member names. I'm not renaming any members, so I expect to find nothing relevant.

Since the behaviour doesn't change, what a test should do is lock in the current behaviour. It should check that a `mailList` written to DataStore by `SaveLocalMail` produces the same JSON string before and after, which covers the removed casts. It should check that `GetLocalMail` keeps mail 29 days old and drops mail 30 days old. The cap should still keep the newest 100 entries. Ids recorded by `SaveServeMail` should still be filtered out by `CheckServeMail`. A second `Init` should still leave a non-empty in-memory list untouched.